Condition effects on the Damage packet don't survive a round trip. Effects above bit 31 are dropped or turned into the wrong ones, and bit 0 is never sent. Every effect bit, from 0 through 63, should be written and read back exactly, so clients see the right statuses.

Today Damage reads each effect index with `1 << rdr.ReadByte()`. That is an int shift, so C# masks the count to its low five bits. Index 33 comes back as bit 1, and index 31 gives a negative int that sign-extends when cast to ConditionEffects. Write has matching faults. It loops `i` from 1 to 254 and tests `(long)Effects & (1 << i)`, again an int shift. Bit 0 is checked only at indices 32, 64 and so on, never as index 0, bits 32 and up are never tested on their own, and a single low bit is reported many times over (1, 33, 65 and so on). The count byte and the list of indices are therefore wrong.

I'll do both shifts on `1UL`, cast Effects to `ulong`, and have Write loop over exactly 0 to 63. That covers the full width of the enum, and no index can fall outside it. A test should round-trip bits 0, 2, 33 and 63 together, check that the Effects value matches exactly, and check that the packet length has one count byte plus one byte per set bit.